The generated mappers that turn operation records back into entities, such as the stiffener operation, set Name and IsActive as statements after the object is built. That no longer fits the entity model: once those members must be set as part of construction, the generated code does not build. Loading should keep working as before. A record without Name fails with a format error naming the operation, and a missing IsActive fails instead of becoming false. The generated files should also stop importing namespaces they do not use.

Today the stiffener mapper builds the entity with an object initializer that ends at ChamferSize. It then assigns Name from source.Name, throwing DtoFormatException with "'stiffener-operation' is missing the required member 'Name'." when it is null, and assigns IsActive through an explicit (bool) cast. Assigning after construction only works while Name and IsActive are plainly settable. The entity model is probably tightening them to required or init-only members, and then these statements either do not compile or leave the required contract unmet inside the initializer.

The fix is to emit both assignments inside the initializer, after ChamferSize, and keep the same null-coalescing throw, the same message text and the same cast. I would rather not relax the entity back to a settable property, since that gives up the guarantee the model wants. The sibling operations get the same move. Where an operation holds a reference that WireReferences fills in later, such as CrossSection or PlateData, the initializer has to set it to null! for now. The stiffener has no such member, so it only needs Name and IsActive. The generator template should change once, so every generated mapper stays consistent. That is also the place to drop the using directives none of these files need, such as the BimTeam.Ens and parametric cross-section namespaces.

Tests should check three things for the stiffener and its siblings. A full record round-trips with Name and IsActive intact. A record missing Name raises DtoFormatException with the exact message. A record whose IsActive is absent fails rather than loading as inactive.